On Mono, frmPolizasRebates does not format some of its grid columns. These are the IVA column of the contracts grid, the IVA column of the rebate summary grid, and the importe, IVA and total columns of the rebate detail grid. FormateaGrid looks these columns up by a name spelt differently from the one the form gives them. On Windows the case-insensitive lookup hides the mismatch. Mono compares column names case-sensitively, so the lookup misses and the money columns are left unformatted or break formatting. The screen should format these columns the same way on both platforms.

The form builds its grids in code. Each column gets a name, a header and, for the bound grids, a data property. In dgvRebates the IVA column is named "ColRIVA". In dgvResumenRebate it is "ColRRIVA". In dgvDetalleRebates the money columns are "Cold_Importe", "Cold_IVA" and "Cold_Total". The field names on the form match these strings, and other code reaches these columns through the fields.

The trouble is with FormateaGrid, which finds columns by name. It spells these columns as "ColRIva", "ColRRIva", "Cold_importe", "Cold_iva" and "Cold_total". On the Windows runtime, looking up a DataGridView column by name ignores case, so the two spellings match. Mono compares the names case-sensitively, so the lookup fails. I still need to check what FormateaGrid does when a column is missing: it probably throws, or it skips the format and leaves raw decimals. The new rebate voucher tests run the form under Mono and read cells back by column name, so they would hit this.

I could change FormateaGrid, or the code that calls it, to match the names the designer uses. Or I could make the lookup case-insensitive with a helper. I prefer to change only the Name strings passed to Columna. That touches one file and leaves every field identifier alone, so ColRIVA, ColRRIVA, Cold_Importe, Cold_IVA and Cold_Total still work from the code. Headers and data properties stay as they are, so the bound detail and summary grids still map "iva", "importe" and "total" from their tables. Only the internal Name changes, and it now agrees with the spelling FormateaGrid already uses. The summary comment at the top of the file should say that column names follow FormateaGrid's spelling because Mono is case-sensitive, so nobody "fixes" them back to the field casing later.

Edge cases come next. Anything else that looks these columns up by their old name string would now miss on Mono. That includes tests, DataGridView Columns("…") calls, and CellDoubleClick checks on the column name. I need to search the project for "ColRIVA", "ColRRIVA", "Cold_IVA", "Cold_Importe" and "Cold_Total" used as strings. I also need to check that no two columns in the same grid differ only by case, because Windows would then treat them as duplicates. The other columns, such as ColRImporte and ColRTotal, already match FormateaGrid's spelling, so they stay unchanged.

Nothing outside this file needs to change if the search finds no string lookups on the old names. The formatting routine keeps its present spellings. Whether the other grids on this form, or other forms, have the same casing mismatch is a question for another pass.

A test should open frmPolizasRebates on a finalized contract that has a claim and list it with cmdRefrescar_Click. It should then read the IVA cell of dgvRebates by the name FormateaGrid uses and check the formatted value. It should do the same for the IVA and total cells of the summary and detail grids once they fill. Running it under es-MX pins the formatting, because the screen reads its own dd/MM/yyyy and money cells back.